In the view model's navigation handler, the local variable that holds the biometric check result is misspelled as `bioemtericsStatus`. That makes the code harder to read and search. It should get a correct name, and behaviour must stay exactly as it is. This is part of a broader cleanup of typo'd local names across the view models.

In `OnFrontNavigated`, the code stores the result of `_biometricManager.CheckBiometericStatus()` in a local called `bioemtericsStatus`. It then sets `_entity.BiometricAvailable` to true when that status is `BiometricStatus.Available` or `BiometricStatus.BiometryLockout`. The misspelled name is only cosmetic, but it gets in the way when anyone searches for "biometric" in this method. I'll rename it to `biometricStatus` and leave the two comparisons and the assignment as they are. The method name `CheckBiometericStatus` is also misspelled, but it belongs to the biometric manager's interface. Renaming it would touch other files and implementations, so I'm keeping it out of this local-only cleanup.

The variable is local and used only in this one expression, so no other code depends on the name. The same kind of fix goes into the other view models as well: `cheakRefundStatusResult`, `tappdedObject`, `oklButtonText` and `cancelTexrt`. No test change is needed. A build that compiles confirms every reference was updated.